The settings test confirms that the quality level reads back as LOW through the quality manager, but it never checks that the choice is actually written to player prefs under the expected key. A persistence regression could pass unnoticed. The test should also verify the stored value.

Right now cQualityManager keeps the prefs key as a private string literal, "QualityLevel". A test can't refer to that key without copying the literal, and a copy would silently drift if the key were renamed. I want the key to live in one shared place. cGlobalData looks like the natural home, with a PREF_KEY_QUALITY_LEVEL constant that the manager's private msc_QualityLevelKey then points at. Making the private field public would also work, but it exposes manager internals just to serve a test.

In SettingsTests, right after asserting that GetQualityLevel() returns LOW, I'll also assert that PlayerPrefs.GetInt with that key equals (int)eQuality.LOW. I'll pass a default of -1 so that a missing entry can't be confused with a real enum value. The assertion pins down that saving persists the cast integer, not just the in-memory state. I should probably also check whether anything else reads the old literal directly.